The registration code across the graphics-format package is full of redundant casts. Examples are an explicit IReadOnlyList cast on the HDR import enum's value array, `(object)` hops before instance casts, and `(long)` widenings. They make the hand-maintained glue noisy and harder to review. Clean them up without changing behavior.

The HdrImportFormats export builds an ObjoEnumValue array and casts it to IReadOnlyList<ObjoEnumValue> before passing it to ExportEnum. An array already converts implicitly to that interface, so the cast adds nothing but width to an already long line. The same pattern shows up in the related registration files: `(string?)null`, `(SomeType)(object)invocation.GetInstance(n)`, `(long)` on RawBitmap dimension arguments, and a `!` on the pinned ICC profile. I'm dropping the enum cast and all of these as well.

The array literal still has to resolve to the same ExportEnum overload. If there were an overload taking a plain array or IEnumerable, removing the cast could change which one binds, so I'll probably check the IPackageRegistrar signatures. The ordinal values 0 and 2 and the comment tying them to the HdrImportFormats enum stay the same. A test should check that the exported enum still carries RGB=0, RRGGBB=1 and RGBf=2, with their descriptions.